Several methods use local variable names that say nothing about what the variable holds. In the texture collection there are `d`, `text` and `colort`, and similar names such as `x`, `item`, `ggroup`, `temp`, `c` and `artCopia` appear in nearby classes. These names make the Spanish-language domain code harder to read and review, and `artCopia` is actively misleading because it holds a `Bloque`, not an article. I want these locals renamed so that each one states what it holds, matching the domain names already used in the project. No behaviour should change.

In the texture collection, `LoadByRank` builds a `Textura` called `d`, loads it by rank and adds it to the collection. The `AddWriteByReferencia`, `AddWriteByCodigo` and full-parameter `Add` overloads each build a `Textura` called `text`, sometimes write it (`WriteByReferencia(0, Rank)` or `WriteByCodigo(0, -1)`), and add it. Further down, the colour conversion parses R, G and B with `int.TryParse`, builds a `System.Drawing.Color` named `colort` and passes it to `ColorTranslator.ToOle`. None of these names is wrong for the compiler, but they are cryptic. `text` also reads like a string, and `colort` looks like a typo.

The fix is purely a rename. Each texture local becomes `textura`, after its type, and the colour becomes `color`. I have to check that `color` does not clash with anything in scope. The `Add` and `AddWrite*` overloads take a `color` parameter, but that is in different methods. I still need to confirm the method holding the ToOle conversion has no parameter or field usage called `color` that would be shadowed or collide. The other choice is an abbreviation convention such as `tex`, but the rest of the codebase spells out Spanish domain nouns like `bloque`, `grupo` and `codigo`, so spelled-out names fit better.

The same cleanup goes into the neighbouring classes for consistency. The loop variable `item` becomes `bloque` and the counter `x` becomes `lineaBloque`, since it is passed as the line argument of `WriteWithArticulos`. `ggroup` becomes `grupo`. `temp` in `ReadTipoInstalacionInt` becomes `tipoInstalacion`. `c` becomes `codigo`, which is compared against `_Codigo`. `artCopia` in `Bloque.Clonar` becomes `bloqueCopia`. In every case I keep the evaluation order the same, including the post-increment of the counter.

No new tests are strictly needed, because no logic changes. If texture coverage exists, it should show that `LoadByRank` and the `AddWrite*` methods still add exactly one `Textura` each. It should also show that the colour conversion returns the same OLE value for given R, G and B strings. A clean build plus the existing tests should be enough to confirm there is no shadowing mistake.